Players are asked to rate the app from inside the game pages: the classic game, the daily challenge game and the Star Club game. The rating prompt should no longer be raised from any of these three pages, while everything else about them keeps working: gameplay, statistics, popups, audio, keyboard, network and the start flow. The pages must still build and run normally at run time without the rating service, and the designer-time construction must stay as it is. The doc comments in the view model locator should say which arguments are now null at run time.

The locator builds each game page view model with a long positional argument list. At run time it passes Services.RateGame as the seventh argument to GamePageViewModel and as the twelfth argument to both DailyChallengeGamePageViewModel and StarClubGamePageViewModel. In the designer branch every argument is already null. So the rate service is the one dependency that lets these pages trigger the rating prompt, and the request is that they stop doing so.

The least invasive fix is to pass null in that position in all three run-time branches. I could remove the parameter from the three constructors instead, but that changes their signatures and every call site, including the designer branches with their fourteen nulls. It also shifts positions in lists that are already hard to read, and it would be awkward to undo if the prompt comes back. I could also replace the service with a no-op, but the locator already passes null for the eleventh argument of the daily challenge and Star Club pages at run time. That is an established way here to say a page runs without a dependency, so I'll follow it.

The risk is that the view models or their base class use the rate service without checking for null. That would cause a null reference exception, most likely when a game completes, since that is probably when a rating prompt would be shown. Before relying on this I need to check each constructor and every use of the rate dependency, and add null checks where they are missing. I also need to confirm that nothing else stores or forwards the service and expects it to be present. The doc comments above each property must be updated. GamePageViewModel now has its seventh argument null in both branches, and the other two pages have their eleventh and twelfth arguments null at run time. The accompanying namespace import in another file probably supports the view model side of this and should compile cleanly.

A test should construct each of the three view models with null in the rate-service position and drive a game to completion without any exception. It should also check that no rating prompt is requested, and that statistics and end-of-game popups still behave as before.